The guild list screen builds each guild's clan info from a JSON node with an extension-style call. The JSON helpers are being reorganised across the project, and that call form no longer fits. Guild entries should keep deserialising into ClanInfo exactly as they do today, so the list still populates.

Today, while filling the guild list, each JSON node `item` becomes a `Rendavio.Online.RendezVous.ClanInfo` through `item.FromJsonJsonNodeToJsonClass<...>()`, which is extension-method syntax. The wider cleanup touches namespaces and shared helpers. Other files stop qualifying `Drop` and `DropRarity` with `Rendavio.`, and `DropType.Currency` becomes `DropType.Coins`. The extension form probably no longer resolves here, either because the method is no longer an extension or because its namespace is not imported in this file.

My plan is to call the static helper explicitly as `JsonHelper.FromJsonJsonNodeToJsonClass<ClanInfo>(item)`. I prefer that over adding a using directive to bring the extension back into scope, because the class name then shows where the conversion lives and it does not depend on imports. The generic type argument and the `item` argument stay the same, so the deserialised `ClanInfo` should be identical.

I still need to check that `JsonHelper` really exposes this static signature, and look for other places that use the extension form. A quick check should confirm that a sample clan JSON node still produces the same ClanInfo fields on the `MightyOnlineGuild` assigned to each `GuildListItem`.